The users controller doesn't build against the current DirectoryServer library. It still uses `DirectoryServerClient.ObjectStatus.ACTIVE` and the `DirectoryServerClient.ItemType.USER` enum, and those names no longer match the library. The controller should compile against the current API and keep working as before. User creation should still map the active status, and deletion should still be allowed only for user items.

Right now the controller fills `Active` by comparing `user.Status` with `DirectoryServerClient.ObjectStatus.ACTIVE`. In `Delete`, it checks that the item is a user by casting `DirectoryServerClient.ItemType.USER` to long and comparing that with `item.ItemDescription.ItemType`. The library now has a Pascal-cased `ObjectStatus.Active` member. Item types are now plain constants on `DirSrvCDLL`, such as `VXD_ITEM_USER`, and the alias-rename code elsewhere is moving to `VXD_ITEM_ALIAS` the same way. I'm switching to the constant instead of keeping a local enum alias, so every caller shares one source of truth.

For the delete guard, I'll keep the `(long)` cast on `VXD_ITEM_USER`. The constant's exact type is worth a check, so that the comparison with the long `ItemType` widens and doesn't truncate. The guard's meaning must not change: only items with `ParentID > 0` whose type is user get deleted, and anything else still takes the existing fallback path. I'm also adding a `System.Web.Http.Description` using, probably for API description attributes on the actions. Tests should cover three things: an active user maps to `Active = true`, an inactive one to false, and `Delete` refuses a non-user item such as an alias.